The wrapper uses its own ObjectType enum, but it still hands that type straight to constructors such as AttributeSets, which expect the interop ObjectType. It also stores values read from COM, like a sheet's Type, directly into the wrapper's ObjectType. C# does not convert between two distinct enum types implicitly, so these spots need to convert explicitly while keeping the same values.

In the Sheet code, the AttributeSets getter passes ObjectType.igSheet where the constructor takes an Interop.RAD2D.ObjectType. The type getter starts returnValue2, an interop ObjectType, from the wrapper's igUnknownType, then reads o2dSheet.Type and assigns it to the wrapper's ObjectType returnValue. Each of these crosses from one enum to the other with no conversion, and C# rejects that. The same pattern appears in Relation2d, Arc2d, Ellipse2d, the line string, symbol and group classes: base constructor calls, AttributeSets, LinearStyle and Relationships2d construction, and Type getters. So I am fixing every crossing together.

I could write a switch-based mapping between the enums. But these conversions are meant to keep the numeric value, so an explicit cast at each boundary is the smallest fix. It assumes every member has the same underlying value in both enums, and I still need to check that. A COM value with no named wrapper member passes through as an unnamed value instead of failing. Since Type is assigned inside a try, the igUnknownType fallback still applies when the COM read throws. A test should pin down that a sheet's Type matches what COM reports, and that AttributeSets gets the igSheet value.